The booking service has three problems. GetBooking and cancellation put the booking reference into the wholesaler URL as is. A reference containing "#", "/" or "?" therefore changes which resource is requested, and an unknown reference can return someone else's booking. The reconfirmation list sends the same request as the plain booking list, so callers never get the hotel confirmation numbers they asked for. Error logging across the services drops the exception itself, so failures are logged without a stack trace. Lookups should match only the exact reference, and logs should carry the full exception.

Today the single-booking GET and the cancellation DELETE build their URI with string.Format, placing BookingFilterDetail.bookingId straight into the path after HotelBedsBookingOperationUrl. The comment above the GET already admits the value isn't escaped. A "#" ends the path and turns the rest into a fragment. A "/" adds a segment and a "?" starts the query early. So a reference like "ABC#2" is sent as a request for "ABC". The caller gets a real booking back for a reference that doesn't exist, when it should get the nResult 0 "not found" envelope. For DELETE the consequence is worse, because the wrong booking could be cancelled.

The fix is to run the id through Uri.EscapeDataString so it occupies exactly one path segment whatever characters it holds. I'd rather do that than reject odd characters up front. The upstream service decides what counts as a valid reference, and escaping keeps our side out of that decision. I keep the existing null behaviour: a null id is coalesced to an empty string before escaping, because EscapeDataString throws on null. The segment is then empty, as before, and I'll update the comment to say that. The language and cancellationFlag values in the query stay as they are for now.

The reconfirmation list method is a copy of BookingList. Its comment even says it builds the same URL, method and query, so only the filter values can change the result. That is the bug. Reconfirmations live at a separate address under the booking path. I'll append "/reconfirmations" to the base, keep Utils.GetUriWithQueryString with the same BookingFilter, and rewrite the comment to describe the new target. The query shape doesn't need to change, only the address.

Every catch block calls _logger.LogError(e.Message, e). That resolves to the overload taking a message template and params args. The exception is treated as a formatting argument and is never attached as the exception, so no stack trace is logged. The message text is also parsed as a template, so braces in an exception message could break formatting. The correct overload is LogError(e, "{Message}", e.Message), which attaches the exception and passes the message safely as a structured value. The same pattern appears in the other service classes, and I'll change it everywhere, not just in this file. The rethrow stays, so callers still see transport and configuration failures as exceptions rather than a failure envelope.

Beyond the services, the integration tests need to pin the behaviour. In the booking round-trip test, after fetching a real booking by reference, I'll request GetBooking with that reference plus "#2", URL-encoded at the controller boundary, and assert nResult is 0. Before the escaping fix this would have found the original booking. In the reconfirmation test, besides checking that the two references come back in order, I'll assert that every returned booking has a non-empty hotelConfirmationNumber. The plain list probably doesn't populate that field, so the assertion shows we hit the reconfirmation address.

The logging change is hard to assert through HTTP, so I'll rely on review for it. I should check that no call site still uses the message-first form, probably with a search across the services. Cancellation with an escaped id could use a similar unknown-reference test. I'll see whether the test harness makes that practical without cancelling real bookings.